Today, if a date is already selected in the From or To picker and I call SetMin, SetMax or SetLimits with a limit that would black out that selected date, the call returns false but the limits that were in place before are also gone. A refused call should leave the pickers exactly as they were, with the earlier minimum and maximum still enforced, so callers can rely on false meaning "nothing changed".

Right now SetMin and SetMax build the blackout range and then, inside the try, clear the existing blackout dates before adding the new one. When FromDatePicker or ToDatePicker holds a selected date that falls in the new blacked-out span, Add throws and the catch returns false. By then the clear has already happened, so the old limits are lost. SetLimits has the same shape. It already refuses an inverted range up front, with the comment that this keeps the current limits in place, but it does nothing like that for selected dates. I could restore the old ranges inside the catch, but that means capturing and re-adding them and handling a restore that itself fails. It is simpler to extend the existing guard idea: check the selected dates against the new bounds before the try, and return false before anything is cleared.

The comparison uses SelectedDate?.Date against minDate.Date or maxDate.Date, which ignores time of day. A date equal to the bound stays allowed, because only days strictly before the minimum or strictly after the maximum are blacked out. When nothing is selected, the lifted comparison with null is false, so an empty picker never blocks the call. In SetLimits I check both pickers against both bounds. Tests should select a date, set a limit past it, and assert false with the earlier limits still enforced. They should also cover a selection exactly on the bound and the no-selection case.